The Stopwatch accessors in the exercise classes have misleading names. Model is overloaded to set both the target question count and the current item. Owner returns the current item, Limit returns the number of attempts, and StepCount sets it. This makes the quiz classes hard to read and easy to misuse. I want names that say what each call does, with behaviour unchanged.

Today the constructor calls Model with an integer (RandomUtil.DefaultSize ?? 20) to set how many items a session runs. The task-building method calls Model again with a generated ActionContent to set the current item, then reads that item back through Owner to add its Content() to the recent list. RecordAnswers reads the attempt counter with Limit and writes it back incremented with StepCount. With one name doing two jobs and another reading as "maximum" when it means "attempts so far", a reader can easily mistake the item count for the attempts, or the item for a parent object. I'm giving the count setter, the model setter and getter, and the attempt getter and setter names that match their roles on Stopwatch. Every call site has to move with them, and the sibling quiz and puzzle classes need the same rename.

Only names change. The call order and the increment by one stay as they are. One thing still needs a look: some classes call an unrelated base.Model(list) or ((Question)this).Model, and those are probably different members. They must not be swept up in the rename. A test should check that the attempt count rises by one on each RecordAnswers call, that the target count is set, and that the shown content ends up in the recent list.